Two problems with the object copy and merge helpers. When a DateTime property is copied onto a string property, its value goes through plain ToString, which gives the wrong text. When merging a new object into an old one, integer properties are reset to 0 and the new value is lost. Both should carry the real value across.

In the property copy loop, a target whose type name contains "String" and whose type differs from the source's type is filled with the source's ToString, whatever the source is. For a DateTime source that gives the culture-default text, and that is not the format we want. I will narrow this branch so that DateTime sources are excluded. That lets them reach whichever later branch or fallback applies. I still need to look at that path to confirm it formats DateTime to string the way callers expect and does not just skip the property.

In the merge routine, the branch for property types whose full name contains "Int" writes a literal 0 into oldT, throwing away newTValue. The comment only says the type is special, and nothing explains why zeroing would be right. Writing newTValue matches what the merge is meant to do. The match on "Int" is loose. It probably also catches nullable int properties, because their full name contains the inner type name. Tests should cover a DateTime copied to a string, a plain string-to-string copy, and an int and a nullable int merged from a new object.